In the running lane geometry, the local holding the foot lane index is called `bottom`, right beside `box.Bottom`, which is a coordinate. That makes the lane-selection predicate easy to misread. It should say plainly what each value means, and behaviour must stay the same.

The lane method takes `box`, `upper`, `middle`, `lower` and `spansGround`. It returns empty if the box is invalid, then calls `FootLane(box.Bottom, ...)` to get a lane index and returns empty if that index is negative. Otherwise it picks, from lanes 0 to 2, the foot lane plus any lane whose ground value lies within `box.Bottom` to `box.Top`, bounds inclusive, when `spansGround` is set. The problem is the name: the result of `FootLane` is stored in `bottom`, so the predicate reads `l==bottom` next to `ground[l]>=box.Bottom` and looks like it compares a lane with a position. I'll rename it to `footLane`, which matches both the function and the comment above it ("The foot lane is always included").

This is a rename only. The negative check, the inclusive bounds and the operator precedence in the `Where` stay exactly as they are. Existing tests of this method should pass unchanged. The running handler's `dialog` variable, which actually holds the `get_CanOperate` result, gets the same kind of rename to `canOperate`.